The BelreLor add-ins carry their own copy of the code that sends errors to the site collection's logging service. It duplicates what the WPF controls already do. The add-ins should log through that one shared routine, so both behave the same and any fix is made once.

Right now BelreLor's LogMessage builds a ChannelFactory<ILoggingService> by hand. It picks Transport or None security from whether the site collection URL starts with https. It trims the trailing slash and appends StaticResources.IntegrationUrl plus "/LoggingService.svc", then calls LogException. Any failure is caught and the factory is aborted. The controls' Utils.LogMessage does the same job, but it is internal, so the add-ins cannot reach it and keep a copy instead. I'll make Utils public and have BelreLor's LogMessage forward its arguments to it. I'll also drop the now-unused WccLoggingService using. The header comment gets a note that the add-ins log through this class too.

One thing to confirm is that WebClient's address building matches the old scheme check and trailing-slash trim. The other is that a null exception is still handled. Otherwise add-in logging could silently change, or a null could throw where it used to be tolerated. A test should pin down two things: an unreachable service does not throw out of LogMessage, and a null exception is logged with empty text.